Calls that set an agent's metadata credentials, both the synchronous and the task-based variant, can still have their arguments, including the credentials object, written out by the logging infrastructure. Credential values should never reach logs, so these methods' parameters must be kept out of any logged output.

Today SetAgentMetadataCredentials and StartSetAgentMetadataCredentials carry a Logging attribute with only ProduceLogs = false. That suppresses normal log production, but it says nothing about how parameters are formatted. I can't be sure every code path honours ProduceLogs before formatting arguments. Error or trace paths, or an interceptor that builds the message anyway, probably still render metadataCredentials through its formatting. The attribute already supports a FormattingInstruction, and FormattingInstructionForLogging.ExcludeParameters states the intent directly, so I'll set it alongside ProduceLogs = false rather than relying on ProduceLogs alone.

Both overloads need the same treatment, since the Start variant passes the same arguments. Excluding parameters also drops agentId, which costs a little diagnostic value but is the simpler, more conservative choice. Other methods that take credentials in this interface still need a look. A test should check that when one of these calls fails or is traced, the logged text contains no credential fields.